Concurrent lookups for the same code and date can still start duplicate request sets. The cache check and the in-flight task lookup happen under separate locks, which leaves a gap between them. One atomic decision per key is wanted, so redundant network work stops.

Right now the method takes `_sync` once to test `DetailsDataCache.ContainsKey(key)` and then releases it. If the key is missing, it takes the lock again to look in `RequestTasks` and possibly start `DoAllRequests`. In the gap between the two locks another caller can finish its request, store the data and probably remove its entry from `RequestTasks`. The first caller then finds no in-flight task and starts a second full request set for data that is already cached. The comment promises that concurrent callers share one task, but the split check breaks that promise.

I'm folding both checks into one critical section. Under a single lock, `setTask` is either the existing in-flight task or a freshly started one, and it stays null when the data is already cached. Afterwards I await only when `setTask` is non-null, and the existing try block stays as it is. `DoAllRequests` is still called inside the lock, so it probably needs to return without doing blocking work. That held before too. A test should race several callers against one completing request and assert that `DoAllRequests` runs exactly once.